The database tests leave two cases uncovered. When a channel's groups are read, the channel is renamed and then saved again, it should keep its place in each group's order. Deleting a recurring rule should leave alone a one-off recording whose quality number happens to equal the rule's OID. Both are quiet data-loss risks for users' favourites and schedules. The tests also lean on LINQ queries and object and collection initialisers. They should be written with plain loops and property assignments, like the other test files, so that they read consistently.

The suite builds its fixtures with object initialisers on Channel, ScheduledRecording, RecurringRecording and VOD, and with collection initialisers for lists. It checks results with LINQ: Single, Select, Where and OrderBy. The other test files are already moving away from this style. The recorder tests swap a dictionary initialiser for a switch and Single for a loop, and the UI tests swap Hashtable and list initialisers. I want this file to match them, so the System.Linq import goes. Each initialiser becomes a plain `new` followed by property assignments. Most `.Single()` calls become `Assert.Single(...)`, which also gives a clearer failure message than an InvalidOperationException.

For repeated projections I'm adding small static helpers. One collects recording OIDs, one collects channel names, and one builds a VOD from a name, group and URL. That keeps the assertions short without hand-written loops in every test. For the EPG guide dictionary and the VOD source filter, I'll write the loop inline because each is used only once. Where ordered sequences were compared through Select, I'll assert the count and each element by index. That pins the same order the old `Assert.Equal` on a projected sequence did. In the completed-recordings check I'm dropping the OrderBy-and-filter chain. Instead I'll assert that the completed and failed OIDs are present and the pending one is absent, which is closer to what the test means. The schema check built SQL by concatenating the table name. I'll run it as one prepared command through DatabaseHelper, with a parameter whose value changes per table, and free the connection in a finally block.

The channel group test gets the real extension. Today it only checks that a group set on a channel is saved and that LoadForGroup finds it. Nothing checks what happens to a channel's position when it is saved again after its groups were read. If Channel.Save rewrites the memberships from its Groups list, it could append the channel at the end of each group or reset its position. That would quietly reorder a user's favourites. The rewritten test saves two channels into "Saved favourites" in the order beta then alpha. It reloads alpha, checks the group is in its Groups, renames it and saves it. It then expects LoadForGroup to return "Beta Two" then "Alpha One HD". The order check and the rename check happen in one assertion. I'll rename the test to say order is part of the contract. Whether Save currently keeps the position still needs a look at the group-saving code in Channel.

The recurring-rule test currently passes trivially. A one-off recording with RecurrenceOID 0 can't be mistaken for a rule's episode unless the delete compares the wrong column. So I'll set the one-off's Quality to the rule's OID cast to RecordingQuality, and save it before deleting the rule. If RecurringRecording.Delete ever matches on the wrong field, possibly because of a parameter-order mistake, this will catch it. I'll check the delete statement itself too.

The edge cases are mostly in the loops. In the guide lookup, `found` stays null if the channel is missing. `Assert.Single` on null should then fail the test, which is what I want, though I should confirm xunit reports it cleanly. The VOD helper passes an empty URL where the old code left the property unset. I'll check that VOD.SaveAll handles an empty string the same way it handled the default. In the "vod-b" case I'll still set Description to null explicitly.

These tests should pin down four things: each table exists after updates, the updates survive repeated runs over data, group order survives a rename and re-save, and deleting a rule spares one-off recordings however their other columns look.